Across the main form and the model classes, nearly every method, constructor and event handler carries an attribute that stops the runtime from inlining it. Nothing in the code says why, even on empty handlers such as checkBox5_CheckedChanged or the one-line btnCancel_Click. It clutters every file and suggests a reason that nobody can name. We want these markers gone from the MainForm partial files, BatchOSTManager and the model class with GetMaxPstSize and GetOutlookVersion. The application must build and behave exactly as before, including its log output.

Right now almost every member in the MainForm partial files carries an attribute that forbids the JIT from inlining it. That covers the constructor taking p_LicType and p_actCode, DisplaySplashScreen, LaunchApplication, CallPrerequisite, the add, remove and next button handlers, Convert, the menu handlers, MainForm_Load and MainForm_FormClosing. The same holds for BatchOSTManager's constructor and Export, and for GetMaxPstSize and GetOutlookVersion in the other model class. Each file imports System.Runtime.CompilerServices only to support this attribute. None of the bodies depend on it, and no comment explains it.

The problem is noise and a misleading signal. An attribute placed on an empty handler like sysChbExcludeDeleted_CheckedChanged, on a one-line btnCancel_Click, or on the ProcessCmdKey override tells a reader that inlining matters here, when nothing shows it does. Most of these methods are reached through delegates wired by the designer or through virtual dispatch, so the JIT would probably not inline them anyway. The attribute mostly adds clutter, and where it does have an effect, it only blocks an optimisation on small helpers such as ProcessTempPath.

I am removing the attribute wholesale rather than keeping it on a chosen few. Nothing in the code marks any method as one that needs it, and a partial cleanup would leave the same unexplained pattern behind. Once the attribute is gone from a file, its System.Runtime.CompilerServices import has no other use that I know of. Before dropping each import, though, I need to confirm that nothing else in that file uses the namespace, such as a CallerMemberName parameter or another attribute from it. If something does, the import has to stay.

The one real behavioural question is diagnostics. These files import System.Diagnostics and System.Reflection, and the handlers log errors. If any logging walks the stack with StackTrace or StackFrame to find the calling method, inlining could change which frame gets reported. That still needs a look. Where methods pass a hard-coded name, as Convert does with CURRENT_METHOD_NAME or ToolStripMenuItem_AddFolder_Click does with functionname, inlining cannot matter. Calls to MethodBase.GetCurrentMethod are probably also unaffected, but I will check how the logger resolves names before relying on that.

Apart from the import lines, the changes stay within the attribute lines on the files that already carry it: the two MainForm partials, the main MainForm file, BatchOSTManager and the model class with GetOutlookVersion. Method signatures, access modifiers and bodies stay as they are, including ProcessCmdKey's override and the internal checkRequisition. I should also search the rest of the solution for any remaining uses of the attribute, so the cleanup is complete and the imports are not left half-removed elsewhere.

For verification, the solution must build cleanly with no new unused-import warnings. A small reflection-based test can enumerate the methods and constructors of MainForm, BatchOSTManager and the model class. It would assert that none report the no-inlining flag from GetMethodImplementationFlags, which pins the cleanup so the markers do not creep back. I would also exercise an error path in a handler such as button_AddFile_Click and compare the logged method name with what was logged before, to confirm diagnostics are unchanged.